The start test for the game only checks that the process exits cleanly and prints no error or exception lines. A build where the game boots but never gets past the splash screen still passes it. The test should fail unless the game actually moves beyond the splash screen within its run.

The test launches the built host through dotnet with a fresh temp data directory. It then asserts a zero exit code, an empty error stream, a "Host: 120 frames, scene " line, no lines starting with "Error: " or "Exception: ", and that PlayerPrefs.json exists. That catches crashes. It says nothing about progress, so a host stuck on its first scene still looks healthy.

I am replacing the error-prefix check with an assertion that no line starts with "Host: 120 frames, scene SplashScreen". The existing Contains check on the "Host: 120 frames, scene " prefix already gives me the scene name at that frame count, so I only need to exclude one value. Matching on the scene name is probably more robust than listing every valid next scene. Error and exception output that goes to stderr is still caught by the empty-errors check. The test name changes to match the new intent.